The user-preferences registration code in PelnoDex.Business.Preferencias.Usuario.Cadastro carries using directives for namespaces it no longer touches. Other files in the same cleanup are trimming similar leftovers. The dead imports should go so the file's real dependencies are clear, without changing behaviour.

The file still imports PelnoDex.Domain.Entities.Cadastro.Usuario, Veltatec.Data.Framework.Executor, Veltatec.Data.SqlBuilder.Builder.Visitor, PelnoDex.Resources and PelnoDex.Domain.Entities.Cadastro.Tabelas.PDV. These look like leftovers. Related files in the same cleanup drop large blocks of unused imports, and user entities now appear under PelnoDex.Domain.Entities.Sistema.Usuario. I'm removing only these five. I keep Contracts, Atendimento, Seguranca, Tabelas, Veltatec.Data.Utils and the EU alias for ConvertibleUtils, because the body probably still uses them. I'm not reorganising or renaming anything else; this is import hygiene only.

The risk is a type or extension method that silently resolves through one of these namespaces. PelnoDex.Resources might supply message strings, and Executor or the SqlBuilder visitor might supply extension methods. Where a type comes from the old Cadastro.Usuario namespace, I need to check whether it now lives in Sistema.Usuario and needs that import instead. A clean build of the project, with no new warnings, settles it, and existing tests for user preferences should pass unchanged.